The API-loading code in this page is hard to read. Each fetch (categories, wiki articles, active ingredients, products, manufacturers) stores the response body in a variable named `algoliaHits`, though none of these calls goes to Algolia. It then copies that body into a second string, `convertedString`, which converts nothing. Readers are misled about where the data comes from and look for a conversion step that does not exist. I want each loader to name the fetched body plainly and parse it directly, with the requests, parsing and on-screen behaviour left exactly as they are.

Every loader in this page follows the same pattern. It builds a Flurl request against `Config.baseUrl` with a path segment, sets query parameters (mostly with `Flurl.NullValueHandling.Remove`), attaches `Config.AccessToken` as a bearer token and awaits `GetStringAsync()`. The resulting string goes into a local called `algoliaHits`. The next line does `string convertedString = algoliaHits;`, and Json.NET deserializes `convertedString` into a `JObject`, a `List<Article>`, a `List<SpecificationAttributeOption>` or a `List<Manufacturer>`, depending on the endpoint. The copy is a plain assignment of one string reference to another. No conversion happens at all.

Nothing is broken at runtime. The trouble is that the names state two false things. `algoliaHits` implies a search-service response, but these are the app's own `/api/` endpoints. The name was probably carried over from code copied elsewhere. `convertedString` implies a transformation step, and a reader might go hunting for an encoding or shape change that is not there. Since the pattern appears in five methods, the confusion is repeated five times.

My plan is to rename the awaited result to `json` in each method and pass it straight to `JsonConvert.DeserializeObject`, dropping the intermediate local. I considered pulling the repeated request-and-deserialize sequence into a shared helper, since the five blocks look so alike. They differ in the ways that matter, though. The products call passes its parameters without `NullValueHandling.Remove`, the base paths differ (`/api/`, `/api/wiki/`, `/api/config`), and the target types differ. A helper would have to expose all of those variations, and it would turn a naming cleanup into a structural change that needs more careful review. Renaming alone keeps the behaviour identical line for line.

The edge cases are about scope. Each method declares its own local inside its own try block, so reusing the name `json` across methods cannot collide. Still, I need to check that no method already has a local or field named `json` that would shadow or clash. I also want the existing comments to stay where they are. The note about `articles` being reused by `SubSearchBar_TextChanged`, the note that products are read from the `"products"` property, and the note about the slash `AppendPathSegment` inserts after `config` all describe unchanged behaviour. Null and empty handling does not change either: `jsonResponse["categories"] != null` and the `Count > 0` checks still run on the same deserialized objects.

Nothing else in the file needs to change. The locals never leave their methods, so no caller depends on these names. I'll search the project for any other use of `algoliaHits` or `convertedString` in case the same pattern exists elsewhere. I'm limiting this task to this file, but any other occurrences would be worth noting.

For testing, there is no new behaviour to assert. The useful check is that each loader still produces the same result from the same response body: categories populate when `"categories"` is present, articles and manufacturers deserialize into lists whose counts drive the views, and a products response missing `"products"` still surfaces an error to the user. A build plus a manual pass through each screen against the API should confirm that the requests and parsing are unchanged.